In the work window, two things around the report list are broken. The buttons beside the report rows (move up, move down, delete, clear) vanish once the Word buttons built from the report settings are drawn, since those take over the whole strip, so a selected row can't be deleted by its button. Also, after "Пересчитать схему" on a report row loads that row's input into the window, the input panel keeps editing the replaced data: a height typed afterwards changes nothing. Both should work as expected.

The report menu panel, pnReportMenu, is refilled each time the Word buttons are rebuilt from SettingsReportList. Today that rebuild calls Controls.Clear(), which also throws away the row buttons (up, down, delete, clear) sitting in the same panel, and each new button is brought to front. I only want to remove the previously generated buttons. These are FButton instances, so I'll remove just the FButton children. That depends on the row buttons not being FButton, and the test will confirm it. For ordering under DockStyle.Top, the last control docks first. So instead of BringToFront I set each new button's child index to Count - 1 - i. That keeps the settings order from top to bottom and puts them above the row buttons.

The second bug is in the form's undo wiring. CommonDataChanged only calls Rebuild(), but the form caches cData. When the recalc from a report row swaps model.CommonData for the row's input, the panel still binds to the old object. So after Rebuild the controls probably show the old object's values, and edits go nowhere visible. Refreshing cData from model.CommonData before Rebuild makes the panel show and edit the current input. This is simpler than tracking every place the model's data is replaced, since it goes through the undo manager's event.

I'll add two tests, both run past the licence check. The first adds a report, focuses row 1, and checks that btReportDelete still belongs to the form. Then it clicks the button and expects Model.Reports to be empty. The second sets the height to 25, adds a report, changes the height to 50, focuses the row, and invokes cmiCalculateFromSchema_Click by reflection. It expects nudHeight to read 25 again, and after typing 60 it expects Model.CommonData.Height to be 60.